The shape-change confirmation in the inertia calculator views builds its warning message in a local variable named just `text`. That name says nothing about its role. It should be renamed so the code reads clearly, and the dialog's behaviour must stay exactly as it is.

Right now the confirmation block sets `msgbox.CheckBoxText` and then picks a resource string for the description. It uses ID1019 when `_radioHollowCylinder` is checked, ID1018 when `_radioSolidCylinder` is checked, and ID1020 otherwise. That choice goes into a local called `text` and is then assigned to `msgbox.DesciptionText`. In a WinForms view, `text` can easily be mixed up with a control's Text property or with the checkbox text set just above it. I am renaming it to `warningText`. This matches the cleanup going on in a related view, where magic unit numbers become `UnitConst` names and short locals like `mObj` and `KP` get descriptive names.

This is a pure rename. I leave the branches and resource IDs alone, and I do not fix the misspelled `DesciptionText`, because that property is probably declared elsewhere and renaming it reaches beyond this change. No other code should need to change. A test would only need to confirm that each radio state still shows the same description string.